The generated Sproto message classes wrap every field index and every base-constructor argument in an explicit int cast, such as has_field.set_field((int)0, true), has_field.has_field((int)3), and base((int)max_field_count). These casts do nothing, but they clutter every property setter, has-check, constructor and encode method. That makes the files harder to read and noisier to review whenever the protocol is regenerated. I want all the generated message types, including the email request/response classes and ErrorMessage, to drop these casts. Serialization behaviour and wire output must stay exactly as they are.

Each generated class today follows the same pattern. A private backing field sits behind a property whose setter calls has_field.set_field((int)N, true) before storing the value, and a companion has-property returns has_field.has_field((int)N). Both constructors chain to base((int)max_field_count), and the buffer overload then calls decode(). In encode, each field is guarded by if(has_field.has_field((int)N)) before the matching write_integer, write_string, write_boolean or write_obj call with the same tag N. In this file that covers a request with five fields, from emailHeadMsg at 0 to emailRecvRid at 4, and a response with a single boolean result at 0.

The casts are purely cosmetic. A bare integer literal in C# is already of type int, so (int)0 and 0 are the same expression to the compiler. For max_field_count I still need to confirm its declared type in each class. It is probably a const or field of type int, which would make that cast a no-op too. If it were some other type the cast would carry meaning, so I should check the declaration before dropping the cast. The explicit casts most likely come from whatever emits these files rather than from any need in the code. Removing them in the output and leaving the emitter alone would only be undone on the next regeneration, so the template that produces them probably needs the same edit. That still needs a look.

I also considered the opposite approach: keep the casts and make them consistent, or introduce named constants for each tag. Named constants would add more generated surface without making anything clearer, because the write calls already pair the tag number with the property name. Plain literals match what the write_* calls already pass as their second argument, so the guard and the write then read the same way.

On edge cases, overload resolution is the main thing to think about. If has_field.set_field or has_field.has_field had overloads taking, say, a long or a byte, a cast could have been steering the choice. But a literal without a cast is still int, so the int overload is still picked and nothing moves. The same reasoning applies to the base constructor, provided max_field_count is int. The comments inside the encode methods of the sibling files must survive untouched. They cover an unset emailIndex producing no fields, an assigned empty list still counting as present, and a missing tag 0 leaving emailIndexs null. The behaviour they describe depends only on the has-checks, and those keep their conditions.

The same rewrite has to reach every generated message type, not just this one. That includes the other email request/response pairs, the dictionary-backed request that uses write_obj<long, EmailInfo>, and the top-level ErrorMessage class with errorCode and errorMessage. The indentation differs between nested and top-level classes, so I'll keep each file's existing whitespace rather than reformatting.

For verification the key property is byte-for-byte identity. A test should build each message with a mix of set and unset fields, encode it, and compare the bytes against output captured before the change. The test should include an assigned empty list and the all-unset case. It should then decode those bytes through the buffer constructor and check that each has-property reports exactly the fields that were assigned and that the values round-trip. A compile of the whole project is also a useful check. If max_field_count turns out not to be int somewhere, that is where it would surface.